Several SVG features still render differently from what browsers do. When a `<text>` with `text-anchor` holds several `<tspan>` elements that each set their own `x`, each line should be anchored on its own, not as one long run. An `<svg>` pulled in by `<use>` should keep its own `x` and `y`. Clip paths should leave out children hidden with `display='none'` or `visibility='hidden'`, and should honour each child's own style, such as font size on clip text. A `clip-path` on a nested `<svg>` should resolve in the user space the nested `<svg>` sits in. Each of these shows up as wrongly placed or wrongly clipped output.

The existing tests cover basic anchoring, `em` sizes and clipping, so these gaps were never pinned. My guess is that the text layout measures the whole `<text>` as a single chunk before it applies `text-anchor`. In that case a `<tspan>` with a fresh `x` is shifted by the width of everything together. The fix is to start a new chunk at every explicit absolute `x` and anchor each chunk by its own advance. With `font-size='10'`, the test harness appears to give each glyph half the font size as width. So "abcd" centred at 50 should land at 40 and "ab" at 45, on `y` 20 and 40.

For `<use>` pointing at an `<svg>`, the renderer probably builds the viewport from the use's `x` and `y` and drops the target's own. I want the target's `x` and `y`, here 10 and 20, to place the viewport, so the rect draws at 10,20 with a clip of 10,20,40,50. For clip paths, the children seem to be turned into geometry without their own style being resolved. That lets hidden children widen the clip and makes text ignore its `font-size`. I need to resolve each child's style, skip those with `display` none or `visibility` hidden, and measure text at its own size. With `font-size` 40 at `x` 10, `y` 50, "ab" should give 10,10,50,50.

The nested `<svg>` case is subtler. Its `clip-path` must be resolved before its own viewport and `viewBox` transform are pushed, in the outer user space. Then `50%` in the clip rect resolves against the 200-wide outer viewport and gives a clip of 0,0,100,20. Resolving against the nested 100 box would give 50. I still need to check where the renderer handles the nested-svg clip relative to the viewport push. The tests should pin the exact draw records for all of these, including that the hidden clip children leave the clip at 0,0,20,20.